Managed subclasses of AECDbLayoutCurve cannot return results through the by-reference parameters of the native virtual methods they override. Native code calls an override to fill in a parameter, distance, area, planarity, maintenance version, xdata flag, curve pointer or index. Whatever the override writes is lost, so the native caller reads its own unchanged value. Callbacks of this kind that report results should deliver them to native code. The same gap appears in the sibling layout-tool wrappers, such as the clip volume, slice and polygon classes, and should be closed there too.

Today the director delegate types in AECDbLayoutCurve take several parameters by value where the native side expects to get something back. SwigDelegateAECDbLayoutCurve_48 takes MaintReleaseVer pMaintVer as a plain value. Delegates _50 and _51 take bool exchangeXData. _100 takes OdDb_Planarity planarity. _140, _141 and _161 take a bare double. _145 through _148 take their second parameter, a double, by value. _169 and _170 take pGeCurve as a plain IntPtr, and _181 takes uint iIndex by value. When native code calls back through these delegates, the marshaller copies the value into the managed frame. Any assignment the override makes lands on that copy and never reaches the caller.

The cause is that these native parameters are probably reference or pointer out-parameters, and the delegate signatures lost that. In each of these callbacks native code passes memory it expects the override to fill. Declaring the parameter as ref makes the runtime pass a pointer to that memory, so a write in managed code shows up on the native side. The AECDbPolygon class already declares its _51 delegate with ref bool exchangeXData, which makes the by-value forms elsewhere look like an inconsistency and not a deliberate choice.

I prefer ref to out because native code hands over storage that may already hold a meaningful value, such as a default flag or a planarity the caller may read. ref keeps in/out semantics and does not force every override to assign. The other style the file suggests would be passing these as IntPtr and having the director bodies read and write them with Marshal calls. That works, but it is more code and easier to get wrong than letting the signature say what it means. Several neighbours stay untouched on purpose: _144 and _149 take an input double plus an IntPtr result, and _159 takes a double param that is a pure input, so they remain by value.

There are a few edge cases to check. For ref bool, the default marshalling is a four-byte Win32 BOOL, while a C++ bool is one byte. The native director glue and the marshalling attributes still need a look to confirm they agree. For ref IntPtr pGeCurve, the override hands back a native curve pointer, so who owns and frees that object needs a check as well. For MaintReleaseVer and OdDb_Planarity, I assume they are blittable enum-like values; if either is a struct with a different layout, ref passing would need more care.

Beyond the delegate types, the director callback methods bound to swigDelegate48, 50, 51, 100, 140 and the rest have to change to match. They must accept the ref parameters, forward them by reference to the overridable methods, and probably change those public virtual signatures too, which affects users who override them. The C++ director side has to pass addresses that line up with the new signatures. The same change is needed in AECDbClipVol, AECDbSlice and AECDbPolygon, which share this delegate numbering, and in the other layout-tool wrappers.

A test should subclass AECDbLayoutCurve in managed code and override one method per kind of parameter: a double result such as the area one, the planarity one, the xdata-flag one, and the uint index one. Each override should assign a distinct value. The test should then trigger the call from native code and assert that the native caller sees that value. It should also check that the pre-set value native code passes in is visible to the override.